When the solution/project event listener is torn down, it clears its table of per-hierarchy event objects without disposing them. That leaves their Visual Studio advises and resources alive after shutdown. Every tracked hierarchy listener should be properly released during teardown.

The teardown method unadvises the update-solution, solution and track-project-documents events using their cookies. It then clears `_Hierarchies` and sets it to null. The existing comment admits that clearing only drops the table's references. Each `HierarchyEvents` held there is never disposed. These objects probably hold their own hierarchy event advises, so dropping them without disposal likely leaves Visual Studio calling back into stale listeners, or at least delays cleanup until finalization, if there is one.

My fix is to iterate `_Hierarchies.Values` and call `Dispose` on each entry before the existing `Clear` and null assignment. Disposing during the loop is fine because the loop does not modify the table. Still, I need to check that `HierarchyEvents.Dispose` does not remove itself from `_Hierarchies`, since that would break enumeration. A test should set up a few tracked hierarchies, run teardown, and assert that each one was disposed and the table is gone.